Choosing a difficulty on the splash screen, or pressing Start on an existing save, should drop the player into the battle itself. In the headless test host it does not. The Level scene is not joined yet, so the host only prints a "requested … not joined yet" line naming the level and zone. The splash tests check that placeholder text. That leaves the real battle scene untested. The Level scene needs to load for real, and the tests should confirm it opened the right level in the first forest zone.

The scene loader in the host knows only a few scenes. For any other name, including Level, it writes "[scene] Level requested (level X, zone Y); this scene is not joined yet". The splash tests match on that string, so they pass without any battle ever being built. Once Level gets its own case in the loader, that message is gone for Level, and the old assertions would break. They were also checking the wrong thing.

The tests should use what the game itself carries across the transition, not the text. The scene prints a "== Level ==" header, and StaticSceneTransitionData holds GameLevelReference and BattleZone. I'll put these three checks in one small static helper, AssertLevel(level, printed). The Challenge_Level_1, Relax_Level_1 and Challenge_Level_2 cases, plus the restart case, then read as one line each. The zone is always BattleZoneName.Forest1 in these tests, so the helper fixes it and takes only the level name.

The printed header proves the scene was built. The static data proves the splash flow sent it the right level and zone. Note that the restart check used to match only a prefix, "Level requested (level Challenge_Level_1". The helper now asserts the zone there as well, which is stricter.

Supporting code goes elsewhere. The loader needs a Level case. Scenes.Level() builds the root, the mana pool, health, currency, pause and cheat views, and registers every battle zone prefab under Resources. LevelRoot creates a LevelContext that binds the battle's services, signals and mediators. If any binding is missing, building the scene should throw in these tests, so they also smoke-test the wiring.